The waypoint-merging code in the mergeable segment item is hard to follow because its local variable names don't say what they hold. The two lists passed to the lane-connecting step are named as if one is always "the selected lane". In fact, which lane fills which list flips from case to case, and the two indices into the neighbouring lane carry names that hint at the wrong thing. The loaded waypoint prefab is just called "temp". I want these names to reflect what each variable actually contains, with no change in behaviour, so the next person to touch lane connection doesn't misread it.

The method spawns its waypoints from a prefab loaded into a variable called `temp`, then later, after `AddToSegmentGrid`, links the item's lane to its neighbour(s) through `ConnectLanes`. It builds two lists, `selectedList` and `otherList`, and two indices, `currentLaneIndex` and `otherCurrentIndex`. Reading the switch on `this.lane` closely shows that the names don't match the contents. In `LANE_LEFT`, the selected lane's slice goes into `selectedList` and the middle lane's slice into `otherList`. In `LANE_RIGHT` it is reversed: the selected (right) lane's slice goes into `otherList` and the middle lane's into `selectedList`. `LANE_MIDDLE` does both: first the selected lane goes into `selectedList` against the right lane in `otherList`, then the selected lane goes into `otherList` against the left lane in `selectedList`.

The pattern hiding under those names is spatial. The first argument to `ConnectLanes` is always the lane on the left and the second is always the lane on the right. So I'll call them `leftList` and `rightList`. With those names, each case reads as "left lane slice, right lane slice, connect". Anyone checking `ConnectLanes` can now see which side each argument is supposed to be.

The two indices are positions in the neighbouring lane, not the current one. The first comes from the entry point's sideways link, falling back to the `BACKWARD_*` diagonal. The second comes from the exit point's sideways link, falling back to the `FORWARD_*` diagonal. They bound the slice of the neighbour lane that gets copied, with the end made inclusive by the `+ 1`. So they become `neighbourStartIndex` and `neighbourEndIndex`. `lastLaneIndex` keeps its name. It is the entry point's position in `selectedLane`, and the existing comment above it already explains it. `temp` becomes `waypointPrefab`, since it holds the loaded `Engine/WayPoint` prefab that each iteration instantiates.

I considered something more structural, such as pulling the repeated "look up index, fall back to diagonal" block into a helper, or collapsing the three cases into a table. The code clearly invites that. But it would change control flow in a method whose correctness depends on exact index arithmetic, and the goal here is readability with zero behavioural risk. A pure rename keeps every call, argument order, bound and fallback exactly as it is. That includes the paths where both lookups return -1, which I'm not touching here and which probably deserve their own look. The existing comments about the RIGHT/BACKWARD_RIGHT fallback and the range covering the entry point plus every item point stay accurate, so they stay.

All the variables are locals in this method, so nothing outside the file refers to them. I'll rename every occurrence, including the `Clear()` calls and the resets to -1 between the two passes in the middle-lane case, so no stray old name is left to confuse things. The same kind of misleading naming shows up elsewhere in the project: an index in the pool called `listLock`, and unlock lists and nearest-character variables whose names were swapped relative to their contents. Those get the same treatment alongside this, each one a rename that keeps behaviour the same.

Since nothing observable should change, the checks are that the project compiles and that merging still produces the same connections. For an item placed in each of the three lanes, the waypoint links between the item's lane and its neighbour(s) after insertion should be identical to what they were before. That matters most in the middle-lane case, where the two lists swap roles between passes.